When a historical transfer document has more detail rows than fit on one sheet, the preview and the printout silently drop everything past the bottom margin. The missing rows can include the place, date and signature block. Users need the whole document, every animal listed plus the signatures. Rows that do not fit should continue on further pages under the same headers. The signature block should move to a new page rather than be split or cut off. Preview and print should match, and every new preview or print should start again from the first row.

Right now DocumentoCessioneStorica_PrintPage draws the headers, then runs a foreach over _dettagliCessioneSelezionata.Rows at a fixed 20 per row. After that it adds place, date and signatures. It sets e.HasMorePages = false and never sets it to true, so anything below e.MarginBounds.Bottom is lost. The comment says so too. Since PrintPage is called once per page, the handler has to remember across calls where the previous page stopped. A local counter can't do that, so I'm adding a field, _rigaDaStampare, that holds the first detail row for the next page.

The preview and the printout share one PrintDocument, so that field must go back to 0 at the start of every job. Otherwise a second preview, or a print after a preview, would begin mid-table. Hooking BeginPrint next to the PrintPage subscription handles this. Inside the handler I capture primaRigaPagina, turn the foreach into an indexed for loop starting there, and check before drawing each row whether top plus its height passes the bottom margin. If it does, I save the index, set HasMorePages and return. The check is skipped for the first row of a page (i > primaRigaPagina), so each page always makes progress even when the headers alone leave little room. The headers are drawn earlier in the handler, so they repeat on every page for free.

The signatures should stay together. The comment gives their block as 120 high, or 175 for the dead/lost declaration. Once the rows are done I set _rigaDaStampare to the row count. If this page printed at least one row and the block won't fit, I return with HasMorePages. On the following page the loop draws nothing and the signatures print. The primaRigaPagina < count guard keeps that page from pushing them on again forever.

A test should build a transfer with enough rows, which is probably why the Scarica helper is gaining a righe count. It should check that the page count grows and that a second preview starts again from row 0.